In DRUnitSelectUIManager, the method CheckListUnit decides whether a player unit appears in the selection list. It tracks that decision in a local variable called `re`. The name says nothing about what it means, so a reader has to trace every branch to learn that it is the "show this unit" result. This makes an already long filtering method harder to review and maintain. The variable should get a name that states its meaning. The method's behaviour must stay exactly the same: the same units are listed under every select type and every tab.

CheckListUnit starts with a boolean set to true. It then clears that boolean for many reasons. The switch on DRFormationDataListUIUtility.SelectType excludes the reinforcement base unit itself, units with Cost <= 0 in several modes, support or EventSacrifice units in SoloParty, and the wrong evolution material. It also excludes units that cannot take the selected equipment. When checkTabType is set and the unit is still eligible, a second switch on RefListTabManager.GetNowSelectTabType() filters by class and IsCheap. After that come the stack check against stackUnitDictionary and AddListUnitCheckHashSet, the History-tab override back to true, the UnitStack call, and the hash-set insertion. The method returns the flag.

The only thing wrong is the flag's name, `re`. It is probably short for "result" or "return", but nothing in the method says so. The method also uses a second boolean, checkTabType, which has a meaningful name, so `re` sits oddly beside it. Readers have to work out that true means "include in the list". I want to name it isListed. The doc comment and the hash-set logic both describe a unit being added to the list, so that name fits.

I also considered larger cleanups the code invites. I could return early instead of mutating a flag. I could pull the tab filtering into its own helper. I could fold the repeated `if (cond) flag = false` blocks into boolean expressions. Early returns would be a real behaviour risk. UnitStack runs unconditionally near the end, the AddListUnitCheckHashSet insertion depends on the final result, and the History tab forces the result back to true after all the exclusions. Returning early would skip those side effects and the override. Collapsing the blocks is possible but would mix a readability rename with logic restructuring, so I keep this to a pure rename.

I have to replace every occurrence, including the `== true` comparison before the hash-set insertion and the final return. I also keep the odd parts exactly as they are: the `isListed == true` comparison stays as written, and the OtherUnit case keeps its two follow-up IsCheap checks unchanged. The variable is local, so nothing outside the method refers to it and no other file needs to change. Reflection or serialization cannot see a local, so Unity behaviour is unaffected.

The edge cases that matter are the ordering ones, and a rename leaves them intact. The History tab still re-includes units that the stack check or the type filters excluded. UnitStack still runs whether or not the unit is listed. A unit is still added to AddListUnitCheckHashSet only when the final result is true and it is not already present. The tab switch still runs only when checkTabType is set and nothing earlier has excluded the unit.

The method is private and touches a lot of static state, so it is probably not covered by tests now. Any test should pin the observable result rather than the name. For a given SelectType and tab, the returned value should match the previous value. Stackable duplicates should appear once. The History tab should list everything. AddListUnitCheckHashSet should gain an ID only for listed units. A quick manual pass through each select mode and tab, comparing the visible unit lists, would confirm nothing shifted.